Several control and method names in the player's code behind are misspelled: the playlist name text box and its TextChanged handler ("TextzBox"), the start-stream menu item ("MenuIten"), and the thumbnail-button refresh method ("Thumbneil"). They should be spelled correctly so the code stays easy to read and search.

In the playlist editor, the playlist name is written into Playlist_Name_TextzBox once the seven stream descriptions are filled. The handler Playlist_Name_TextzBox_TextChanged returns early while Playlistnamen_setzen is true. The main window has the same kind of typo in Stream_beim_Playerstart_starten_MenuIten, which is set at startup and read on closing, and in Thumbneilbuttons_aktualisieren, which is called after next, previous, play and stop. These are only spelling errors, but they make searches miss and they spread into every new reference.

I'm renaming each identifier at every use instead of leaving the old names in place. The control names and the handler name probably also appear in the XAML as x:Name and TextChanged attributes. Those must be renamed together, or the build breaks or the event is never wired. There is no logic to test. What must hold is that the build succeeds, that editing the playlist name still fires the handler, and that the start-stream setting still saves and loads.